The test scene's enemy setup only handles spearmen and knights. Any other prefab, such as the siege engines (ladder, tower, ram), is costed and gated as if it were a spearman: a cost of 5 and available from zero wave danger. Every enemy line also has the default number of agents.

Siege engines should cost a distinct amount and come one per line. Only spearmen should be available at the lowest danger. The enemy manager also needs explicit base and current wave danger and a cap on the number of enemies, so that wave-composition tests behave predictably.

Today the loop over enemyPrefabs builds each EnemySpawnRules from the agent type alone. Knights cost 10 and need 30 wave danger. Everything else costs 5 and needs 0. Now that ladder, tower and ram prefabs join enemyPrefabs, they would be treated as spearmen, and the wave tests expect otherwise. At 20 danger only SPEARMAN should be possible. At 40, KNIGHT, RAM and SPEARMAN should be possible, and LADDER too once the hidden ladder agent has found a wall. So I flip the gate so that only SPEARMAN is free at 0, and every other type needs 30.

I detect siege engines by the presence of a SiegeBase component rather than listing AgentTypes, so the tower, ladder and ram are all covered. Siege engines cost 8, knights 10 and spearmen 4. Each EnemyLineData gets agentsInLine of 1 for a siege engine and 4 otherwise, since an engine is a single unit with its own helpers.

On EnemyManager I set m_baseWaveDanger and m_waveDanger to 120 and m_maxEnemies to 20, to keep spawn counts bounded. The split-army test now checks the logged "Enemy army of danger 2250.0" lines instead of agent cells. Tests should pin down the sorted possible-rule types at each danger level.